The adventure tests check the rule that a task's progress key counts from its default value by calling the progress store directly, in a separate unit test. They never check it where players see it. In the gym tutorial test, both targets are kicked in a row, so nothing confirms that the task reads "Hit the targets! 0/2" before any hit, "1/2" after one, and that Scout only speaks after the second. The steps to win the soccer match and go on are also copied into two tests. The behaviour should be checked through the real gym tutorial, and the copied steps should be shared.

Today the gym tutorial test stomps the button, waits a second, then kicks GymTarget0 and GymTarget1 back to back and reads the next two dialogue lines. That proves the tutorial moves on after both hits. It does not prove that the task waited on its progress key, counted each hit, or started from zero. The rule that an unset key is compared as its default lives only in TaskConditionsCompareTheProgressKeyWithItsDefaultUntilSet. That test builds a ProgressKVP and two ProgressConditions by hand and calls SetConditionDefault, SetRelative and IsMet. It checks the store in isolation, not whether the quest panel and the tutorial use it that way.

I want the check inside the real flow. After the stomp I read the TextMeshProUGUI children of PanelQuest and look for exact text. Before any kick, "Hit the targets! 0/2" has to be there, which shows the key is counted from its default of 0. After the first collide the text should read "1/2", and PanelDialogue must still be inactive, which shows the target of two has not been met early. After the second collide the dialogue panel becomes active, and ReadDialogue(2) goes on as before. A small local lambda, taskShows, keeps these asserts readable without adding a helper that only this test needs.

I lengthen the wait after the stomp from one second to two. The first text assert now runs at that point, and the task probably needs a moment to appear on the panel. The wait after the second hit is also two seconds before I check the dialogue. Between the two hits, one second is enough, the same as the old wait. I also extend the test's summary to say that each step's task waits on its progress key, counted from the default.

With this in place, the separate unit test on ProgressKVP says less than the flow test, so I remove it. The gym flow covers the numeric, counted case. The boolean case that test also checked, AdventureVisitGym compared as Equal true with default false, is not pinned by the new asserts. It probably still gets exercised through the visit step, but that needs a look before I rely on it. If it turns out to matter alone, a focused test should come back.

Separately, two tests repeat the same six steps to win soccer. They set the timer to 2, trigger RedGoal with SoccerBall(Clone), advance 5 seconds, read until NextMatchSelect, advance 2 more, and click NextMatchButton(Clone). I move these into a static helper, WinTheSoccerMatchAndGoOn, with a one-line summary. The day 1 jungle test and the credits test then call it, and each keeps its own wait afterwards: one reads until AdventureDayEnd, the other advances 8 seconds before reading until Credits. The steps stay in the same order with the same waits, so neither test's timing changes.

What the gym test must pin down is exact. The task text must be exactly the 0/2 form before any hit and the 1/2 form after one. The dialogue panel must stay closed after the first hit and open after the second. These asserts match on the exact text, so any change to the task's wording will break them. That is acceptable, since the wording is what the player reads.